The weekly-prize test posts a weekly score with no callback. It then waits a fixed number of frames and short sleeps, hoping the cloud save has landed. That makes it slow and can make it flaky. The test should wait until the save is really confirmed, and it should fail clearly if the save does not succeed.

Right now the test calls leaderboards.UpdateWeeklyResult(500, null) and then Settle. Settle runs twenty rounds of Frames(1, 0.02f) followed by Thread.Sleep(5), which is just a guess at how long the cloud takes. If the save is slower than that, GetWeeklyPrize can read a stale result. If the save fails, nothing notices, because the callback is null. UpdateWeeklyResult already takes a completion callback, so I'd rather pass one in through the existing Answer<bool> helper and assert that it reports true. That ties the wait to the actual completion, and a failed save shows up as a failed assertion instead of a missing prize later on.

With that, Settle has no callers left, so I'll delete it along with the System.Threading using it needed. I still need to check that Answer keeps pumping frames until the callback fires, rather than returning too early. The test should pin down two things: the save reports success, and the prize is fetched only after that.